The UI builder code wires up confirmation dialogs in two places, the menu's quit box and the options' reset box. Both repeat the same three steps: create a MessageBox, then attach an "accept" and a "cancel" button under it. This duplication is noisy and easy to get out of sync when more confirm dialogs are added. Each confirm dialog should be set up in one consistent way, with behaviour unchanged.

Right now BuildMenu and BuildOptions each call Box<MessageBox> with a name and parent. They then assign acceptButton and cancelButton by calling Button("accept", ...) and Button("cancel", ...) on the box's transform. The code is identical apart from the box name, "quitBox" versus "resetBox", its parent transform, and the field it lands in. Any future confirm dialog would copy those three lines again. A typo in one child name would silently break only that dialog.

I'll add a small static helper next to Box and Button. It builds the MessageBox through Box<MessageBox>, so it keeps whatever layer/depth argument Box passes to Add. It attaches both buttons to the box's own transform and returns the box. Both call sites collapse to a single assignment. I considered making Box<T> itself handle buttons, but Box is generic and is probably used for other component types, so a dedicated helper is cleaner. The child names "accept" and "cancel" and their parenting must stay exactly as before, and probably other code looks them up by name. A test, or a quick scene check, should confirm that quitMessageBox and resetMessageBox each have non-null acceptButton and cancelButton parented under the box.